The config and plugin code is hard to read. There are redundant casts, dead placeholder assignments and misleading names; for example, a flag called "has plugins" is actually true when there are none. I want it tidied so it reads honestly, with no change in behaviour. Stored registry values and the language selection must stay exactly as they are.

In this file, saving the config writes "lang" with an explicit (int) cast on `language`. Elsewhere the same value is compared against `MyUtils.languages.Count` and used to index that list, so it is probably already an int and the cast adds nothing. I still need to confirm the field's declared type. `SetValue` picks the registry kind from the boxed type, so anything other than int would stop the value being stored as a DWORD. When reading the language, `lngName` is seeded with "en-US" and then overwritten straight away. That default is dead code. I'll collapse it into one expression that takes the culture name's first two characters and upper-cases them. It stays inside the existing bounds check, so an out-of-range index still leaves `lngId` unchanged.

The other files get matching cleanups. Inverted flags become `noPlugins` and `noAvailablePlugins`, `bImpactTime` becomes `bProcess`, and unused locals go. A test should show that "lang" is still written and read back as a DWORD. It should also show that `lngId` comes out the same for a valid index and stays untouched when the index is out of range.